The DDAC package download can report a stale result. If a download fails early with an exception, the status from an earlier download in the same instance is returned instead of Failed. Each download should start as Failed so that early errors are reported correctly.

The downloadStatus field starts as EDownloadStatus.Failed only when the object is built. The doc comment itself admits that the field is never reset between calls. So if one download finishes and sets a success status, a later call that throws before the completion event arrives returns the old success. That can make callers believe a package is present when it is not. The completion handler probably sets the field later, but the early exception path never touches it.

The simplest fix is to set downloadStatus back to Failed at the top of the try block, before the directory is created, so that exceptions from CreateDirectory onward report Failed. I'll also update the comment to say Failed is the starting value of each download. A local variable would be cleaner, but the field is probably shared with the event callback, so I'll keep it. A test should run a successful download and then force an early exception, and check that the second call returns Failed.